A disabled rule still reports a next occurrence. Its Next method should return nothing, just as it does when the rule has no time ranges or its End has already passed. Separately, patterns that use the "last weekday of the month" day mode show no wording for that mode in the human-readable descriptions, in Italian or in English. The descriptions should say "last" the same way they already say first through fifth.

Next(DateTime?) sets the reference moment and then bails out with null only for missing or empty TimeRanges, Start equal to MaxValue, or an active moment past End. It never looks at the `enabled` field, so a disabled rule still computes and returns a date. Callers that schedule from Next would then act on a rule that should be off. The simplest fix is to put `!enabled` first in that same early-return condition rather than filtering in each caller. That keeps the meaning in one place, and the summary comment has to list the disabled case too. I haven't checked whether subclasses override Next and need the same guard; that still needs a look.

The description builders switch on DAY_MODE with cases through FIFTH, but LAST has no case. So a last-weekday pattern silently drops the ordinal from the text. I'll add LAST in all three switches and keep each one's local style. The Italian branch appends " ultim" plus finalChar plus the day name, like " quint". The English one uses AppendLine with " last ". The other spot uses Append with "last ". Tests should assert that a disabled rule returns null from Next even with valid ranges, and that LAST descriptions contain "last"/"ultim".